On the driver trip screen, a failure in any data load (payment method, trip details, vehicle, booking, invoices or owner profile) can bring the app down instead of being handled. The property-setting subscriptions have no error handling, so an exception from a service escapes and goes unhandled. The screen's load flow already awaits these same sequences and is meant to be where failures surface. A failed load should leave the affected property unset and let that awaited path deal with the error, without an unhandled exception.

In the constructor I build several observables: the user payment method, trip details from `t1`, vehicle details, booking details (cast to `NormalBookingDriver` or null), booking invoices and the owner profile. Each is observed on `RxApp.MainThreadScheduler` and subscribed with only an onNext that assigns a property such as `TripDetails`, `VehicleDetails` or `OwnerData`. Further down, the comment says each await yields the sequence's last value and throws if that sequence fails. So the intended error path is the awaits. The fire-and-forget subscriptions are only there to push values onto the properties.

The cause is that an Rx subscription with no onError handler treats an OnError notification as unhandled and rethrows it. Because these subscriptions observe on the main thread scheduler, the rethrow probably happens on the UI thread and crashes the app. This can happen even when the awaited copy of the same failure would have been handled properly. A failing trip details call also spreads to the booking, invoice and owner chains, since they `SelectMany` off `tripDetailsObservables`, so one failure can trigger several such rethrows.

My fix is to give every one of these subscriptions an onError that does nothing. The code suggests another option: putting a `Catch` that returns null upstream in the observables. I am not doing that, because the same sequences are awaited later, and catching upstream would stop the awaits from throwing and hide the failure from the flow that is supposed to report it. Logging inside the onError is also possible, but the awaited path already surfaces the error, so doing it here would probably report it twice. Swallowing only at the subscription that sets the property keeps the error visible exactly once. The catch is that after a failure the property keeps its previous value, usually null, and I accept that. All six subscriptions need the handler, not just the trip one, because any of their service calls can fail on its own.

A test should make each service throw in turn, for example the trip details or the owner profile lookup. It should check three things: nothing reaches the unhandled exception path (for instance RxApp's default exception handler), the matching property stays unset, and the awaited load still throws or reports the failure. A second case should check that when nothing fails, every property is still assigned as before.